The browse and label code in ButtonScriptCS uses local names that say the wrong thing. In the weapon browser, the search cursor is called numWepz, which reads like a count. The mod browser reuses weapon names for its index, flag and label. The map and challenge labels sit in forcedName and forcedName2, and the difficulty label is held in diffColor. This misleads anyone reading or changing the menus. I want each local named for what it holds, with menu behaviour and on-screen text left exactly as they are today.

Today the weapon browser in ButtonScriptCS starts from weaponIndex and copies it into numWepz. It walks numWepz forward or back with wrap-around until getWeaponPurchaseStatus reports an owned weapon, and only then writes it back to weaponIndex. BrowseMods repeats the same shape against getModCount and getModPurchaseStatus. But its locals are still weaponIndex, weaponOK, numWepz and weaponName, although everything they hold is a mod. The LevelSelect and ChallengeSelect cases build their labels in forcedName and forcedName2. The Difficulty case stores the words "正常" or "困难" in diffColor, which never holds a colour.

The trouble is readability, not behaviour. numWepz looks like a weapon count, yet it is a moving index. In BrowseMods a reader can easily believe the code touches weapons, or copy a weapon call into the mod path by mistake. "forced" and "Color" describe nothing that the values actually are. I want each name to state its role. In the weapon browser that means searchIndex. In BrowseMods it means modIndex, modOK, searchIndex and modName. The label locals become mapName, challengeName and difficultyName. The comment above the weapon cursor names the variable, so it has to follow the rename, otherwise it points at a name that no longer exists.

I keep this a pure rename. The two browsers are near copies of each other, and the code clearly invites folding them into one shared search routine that takes a count and a status lookup. I am not doing that here. A rename I can check by reading alone, while a merge changes control flow and deserves its own review. The same goes for the forward search's unreachable negative check, which the existing comment already flags. Tidying or reshaping that logic is a separate piece of work, so I leave every condition, bound and wrap exactly as it is.

Renames carry a small set of risks. In BrowseMods I must make sure modIndex, modOK, searchIndex and modName don't collide with a field or another local in the class. If one does, a local would quietly shadow it, or the code would fail to compile. That still needs a look across the whole file. In the weapon browser, weaponIndex stays as it is, because only the cursor changes name. Each switch case declares its string inside its own braces, so mapName and challengeName stay scoped to their case and don't clash. All the literal text stays unchanged: " MAP: ", " MOD: ", the " P" player prefix, " 难度: " and the two difficulty words. I have to keep the uppercase path and the playerID check hooked to the renamed variables, too.

Nothing outside this file should need to change. Every renamed identifier is a method local, and none of them is serialized or part of a public signature. Even so, I will search the project for the old names to confirm that nothing refers to them, whether by reflection or by string.

A test should pin down that behaviour did not move. Browsing weapons and mods forward and backward should skip unowned entries, wrap at both ends, and equip the same item as before. When nothing is owned, the index should still update and be equipped, which the existing comment calls out. The map, challenge, mod and difficulty labels should render the same text, both with and without uppercase, and for player one as well as later players.